Test scripts cannot pick a specific copy of an object when several share a name under one parent, such as cloned scroll items or avatars. Taps always hit the first match. We want a way to address the Nth copy so tests can equip different slot items and choose a non-default avatar.

Right now Find splits the path on '/', and Matches walks up from the candidate transform, comparing each segment to t.name. Cloned UI entries all carry the same name, like SampleScrollItem(Clone) or SampleSmallAvatar(Clone). Any path that ends in one of them therefore matches every copy, and only the active-first ordering decides which one wins. So the equip test keeps pressing the same item, and the avatar test can only land on avatar 0.

I'll let a segment carry a "#N" suffix. Splitting on '#', the name part is still compared as before. If an index is given, I collect the same-named transforms under the same parent from Resources.FindObjectsOfTypeAll<Transform>() and require this transform's position in that list to equal N. I'm not using sibling index because other children with different names would throw the count off. The "in the order they were made" wording in the comment assumes FindObjectsOfTypeAll returns objects in creation order, which I should check. A segment with no '#' behaves as before. A non-numeric suffix will throw from int.Parse. The tests should pin down that each missile slot unlocks a different item and that avatar #3 saves avatar_no 3. Their expected gold and slot values need updating to match.